Several tests need to check what the game writes to the console: the trial sign-in message, the save-failure error, and the per-frame screen trace. Each of them repeats the same dozen lines to redirect Console.Out, run the action and restore the writer. That boilerplate hides what each test is asserting and is easy to copy wrong. The tests should read as one-line console checks.

Today each console-checking test builds a StringWriter, saves Console.Out, redirects it, runs the action in a try block and puts the writer back in finally. Then it asserts against output.ToString(). BuyFullGame_NobodySignsInAndTheGameStaysInTrial does this around ChooseMenu(4). The trace test does it around Frames(2), and its finally block also switches TraceEnabled back off. The save test in the other test file does it around SaveDat. The logic is identical each time, so I'll move it into one static helper on GameFixture that takes an Action and returns the captured text. Since SaveDat fits an Action, a method group can be passed straight in. Restoring the writer stays in the helper's finally, so a throwing action still leaves Console.Out intact.

One difference to think through is the trace test. Resetting TraceEnabled after the call means it is no longer reset if Frames throws. That is acceptable here because the test fails in that case anyway, but it is worth knowing. The assertions themselves keep their meaning. The trace test still splits the captured text on Environment.NewLine and expects two "BackgroundScreen, TitleScreen" lines, and the others still look for "sign-in" and "[エラー] 書き込み失敗".